The configuration dialog no longer builds against the current TI adapter library. Its connection-type enum has renamed and merged members: the "no TLS" value is now spelled differently, and the older TLS, HTTPS, web-client and unset variants have become a single mutual-TLS value. Loading, creating and saving Konnektor entries still refer to the old names. I want the dialog to read and write connection settings with the new values, so that "no TLS" and "TLS for server and client" carry over to the adapter as before and new Konnektoren are created with a real TLS setting instead of an unset one.

Right now the data layer maps between the adapter's TiVerbindungTyp and the dialog's own Authentisierung enum in three places. When Konnektoren load, whether in the list or for a single entry, TiVerbindungTyp.Keine becomes Authentisierung.Keine and every other value becomes TlsServerUndClient. When a new Konnektor is inserted, both ServicesVerbindung and ServiceDienstVerbindung are set to TiVerbindungTyp.Ungesetzt, under a comment saying the field must be set. On save, an Authentisierung value of 0 (Keine) maps to TiVerbindungTyp.Keine and anything else maps to Ungesetzt. Keine and Ungesetzt no longer exist in the adapter's enum. Its members are now KeinTls and ServerTlsClientTls, so this file fails to compile.

The fix is to rename the values and keep the mapping logic. Keine becomes KeinTls in both read mappings and in the save branch. Ungesetzt becomes ServerTlsClientTls on save and on insert. This is a meaning change as well as a rename. A TLS connection used to be stored as "unset", and now it is stored as the explicit mutual-TLS value. That matches what the dialog presents, since TlsServerUndClient really means server and client TLS. It also matches how the e-prescription code and the CETP dialog now use ServerTlsClientTls in place of Https and TLS.

The code offers a shortcut I am not taking. OnlineCheck converts between enums by name through Enum.Parse on ToString(). That would fail here because the names differ, Keine against KeinTls. Casting by integer value is also risky, since I cannot be sure the adapter's numeric values line up with Authentisierung. I keep the explicit ternaries. The save path already compares the Authentisierung cast to int against 0, and that stays, because Authentisierung.Keine is 0.

Some edge cases matter. On read, any value other than KeinTls still becomes TlsServerUndClient. If the adapter enum has further members, such as a server-only TLS variant, those would be written back as ServerTlsClientTls after a save, so they do not survive a round trip. I should check what the enum now contains. The rules that depend on the connection type stay as they are. ServerZertifikatPfad is cleared unless ServicesVerbindung is TlsServerUndClient. TlsPort is saved as 0 when it is null or when ServiceDienstVerbindung is Keine. The comment above the save mapping still says TLS maps back to Ungesetzt, which is no longer true after this change. That comment probably needs a follow-up edit.

This rename reaches beyond this file. The e-prescription data class switches from Https to ServerTlsClientTls and also picks up renamed PIN and card enums (Qes/Ch, Verifiziert, Ok/Fehler/PinFalsch, Hba/Smcb). The CETP view code now uses KeinTls and ServerTlsClientTls. The web-server check now compares against ServerTlsClientTls where it used WebClient. That last one is a semantic shift, and it probably deserves a separate look. Any other users of the old names should turn up as compile errors.

A test should cover the round trips. A Konnektor stored with KeinTls loads as Authentisierung.Keine and saves back as KeinTls, with TlsPort 0 and an empty certificate path. One stored with ServerTlsClientTls loads as TlsServerUndClient and saves back as ServerTlsClientTls with its port and path intact. A freshly inserted Konnektor must carry ServerTlsClientTls on both connection fields.